The level commands can choose a level, pause one and list the lit trophies. They cannot show which customized looks a running level displays: the sprite or texture that each Assign class applied from the customize screens. Without that, a test cannot check that saved customizations show up on the level, the player and the spawned pieces. A command is wanted that prints these looks.

Right now the trophies command scans the scene objects and prints the names of those whose Image sprite is named "lit". Nothing similar exists for the customized looks. Those are set by the Assign components now attached to the ground, to the player through AssignTrailImage and to the speed-boost prefabs. The sprite or texture each one sets can land in different places: an Image sprite, a SpriteRenderer sprite, or the TrailRenderer material's mainTexture.

I'm adding a "looks" command. It keeps only the objects that carry a MonoBehaviour whose type name starts with "Assign". For each one it takes the first of those three sources that exists and prints the object's path and the asset name. Matching on the name prefix keeps the command from having to list every Assign class, so classes added later are covered too. An object with none of the three sources gives null and is skipped. Distinct removes repeats when several objects report the same path and name. The null-conditional chain handles objects that lack a component. A test should customize a look, open a level and check that the expected path and name are printed.